Opening a file that is not a Panel 0 file through the panel editor's open dialog is silently accepted. The editor switches its save target to that file, so the next save can overwrite an unrelated file. A read that fails partway can also leave the file locked. Separately, when a row's second or third text cell is empty, the text from the cell before it is written into that slot instead of an empty string. An unreadable file should be refused with an error, and the previous target kept. The file should always be released, and empty cells should stay empty.

Today the open handler copies `ofd.FileName` into `fileName` first and only then calls `ReadPanel0(fileName)`, ignoring whatever comes back. If the file is something other than a Panel 0 hex file, the grid is refreshed from whatever was or wasn't parsed, and `fileName` now points at the wrong file. The next save goes there. The other open path, the one that calls `_polWorkspace.ReadPanel0`, has the same gap. It already sits inside a try/catch, but it has no way to learn that the content was wrong rather than merely unparseable.

So `ReadPanel0` has to tell its caller whether what it read is really a Panel 0 file. Both callers then treat a negative answer the same way as a thrown exception. In this handler I wrap the call in a try/catch and turn a false result into an exception carrying "Geçerli bir 'Panel 0' dosyası değil!". I show that message in a MessageBox titled "HATA" and return before touching `fileName`, `LOCK_CELLCHANGED` or the grid. Doing the read before the assignment is the point: the save target only moves once the file is known to be good. I could keep the old order and restore `fileName` on failure, but that means remembering the old value and undoing it on every path. Checking first is simpler. Matching the other caller's pattern also keeps the error text and behaviour the same wherever a file is opened. I still need to look at what `ReadPanel0` does to `destinations` on a bad file. If it fills it before deciding, the in-memory data may change even though the target does not.

Inside `ReadPanel0` the `StreamReader` is opened and closed by hand with `sr.Close()` after the loop. Anything that throws inside the loop skips the close and leaves the handle open until the finalizer runs. That could be `data.Add` hitting a duplicate address, or `ParseHexStringToInt` or `Substring` on a malformed line. Now that a bad file is an expected case the user can trigger repeatedly, that leak matters. Wrapping the reader in a `using` block and dropping the manual close fixes it.

The grid-to-destinations copy appears in at least four places. In each, `str` is reused across the three text cells of a row, and each cell is only copied when its `Value` is non-null. For cells 2 and 3 a null value leaves `str` holding the previous cell's text, which is then passed to `updateCuString` for index 1 or 2. A user who clears the second or third text sees it come back as a copy of the text before it. The fix is to assign `str` every time, using an empty string when the cell is null. It has to go into every copy of the loop or the bug survives in whichever path is missed. Folding the copies into one helper would be cleaner, but I'm keeping the change narrow.

The edge cases are these. A file that parses cleanly but is judged not to be Panel 0 must still leave `fileName` alone. A file that throws mid-parse must show the exception's own message, leave the target alone and release the file. Cancelling the dialog or getting an empty name already skips all of this through the `IsNullOrEmpty` check.

Tests should pin down several things. Opening a non-Panel-0 file leaves `fileName` unchanged and reports the error. After a parse failure the file can be reopened or deleted straight away. A row whose second or third cell is empty ends up with an empty string in that slot, not the neighbouring text, for each of the loops. A valid Panel 0 file still loads and becomes the save target.